Several lookups that turn a database row into a patient, study, series or image record create an empty record first. They then throw it away and replace it with the one built from the row. This dead allocation is repeated across the data-access layer, and it misleads readers into thinking the default instance matters. Each such record should be built once, straight from the row, with no behaviour change.

In this file, both patient lookups that find a matching row do the same two things. They declare `patientStruct` as `new Struct_Patient()`, then immediately overwrite it with the cast result of `Operator_BasicDatabase.GetStruct("PatientInfo", ...)` on the first row. Nothing reads the default instance in between, so the first assignment is pure noise. After that the code resets the result table and returns the struct, or copies `PatientPathName` out. I will declare the variable directly from the cast. The row-count check, the `Reset()` calls and the return values stay exactly as they are.

The same pattern shows up in the study lookups that use "ExamedStudyInfo", in the image-list loops, and inside `GetStruct` itself. There each case allocates a typed struct only to replace it and box it into `obj`. I will collapse those to assign the helper's result straight to `obj` and make the same edit everywhere for consistency. A rewrite of `GetStruct` into generics is also possible, but it would change the API, which is out of scope. Tests only need to confirm that lookups still return the same field values for a known row, and still take the no-rows path when nothing matches.